The voyage screen still calls the old names for looking up images and starting background music. The shared image store and config services are moving to new names, and the other screens (the map, save/load menu, formation panel and market) are switching over in the same pass. The voyage screen must switch too, or it will drift from the rest of the project and stop building once the old names go. What it shows and plays must not change: the sea view centred on the lead ship, the ship sprites, and the sailing and island music cues.

Right now the voyage simulator gets everything it draws from `Painter.ImageStore.GetImage`. `DrawMap` copies a window-sized rectangle of the "海" image so that `g.Level` and `g.Rank` land at the centre of `myBack`. The ship loop picks a frame named `RecordName & "_" & numarad`. It draws the lead ship (`orgIndex = 0`) at screen centre. Each follower is offset by the difference between `damp(0)` and `damp(orgIndex * aircraftsize)`. Music goes through `Painter.Config.PlayMusic` in three places. `SetAutoMode` plays "航海". The voyage start plays "航海" just after making `myBack` visible. The completion path plays "島" before it raises `VoyageCompleted` and hides the background.

The reason for the work is a rename across the whole project, not a bug in this screen. The other screens now call `ImageStore.GetBitmap` for the same kind of lookups, and they call renamed `WorldState` members as well. This file should follow so that the shared services have one set of entry points. I'd rather update the call sites than leave the old names behind as forwarding aliases. Aliases would let both spellings live on and drift apart, and the point of this pass is to end up with one vocabulary. The image calls become `GetBitmap` and the music calls become `FmodSoundBgmStart`. Every argument, rectangle and offset stays exactly as it is, so the geometry and the track names do not change.

A few details still need checking, because the swap only works if they hold. `DrawImage` with a destination point and a source `Rectangle` takes an `Image`. If `GetBitmap` returns a `Bitmap`, that is fine, but I should confirm its return type. I also need to know whether it returns a cached shared instance like the old call probably did, because this code never disposes what it gets back. For music, `SetAutoMode` and the voyage start can both ask for "航海" close together. I need to check how `FmodSoundBgmStart` handles a request for the track that is already playing. If it restarts the track where `PlayMusic` let it keep going, the user would hear a stutter. The "島" cue must still fire before `VoyageCompleted` is raised, so the order in the completion path stays as it is.

Apart from the other screens changing alongside this one, I should search the project for any remaining `GetImage` or `PlayMusic` callers. A leftover caller would either fail to build or keep the old path alive by accident. The names of the sprite frames ("tc", "tcmove", ship frames) and of the backgrounds are untouched, so the image resources themselves need no changes.

For testing, a build with no references to the old names is the first check. Then I'd run a full voyage by hand. The sea has to stay centred on the lead ship and followers have to trail at the same offsets. "航海" has to start when the voyage begins and on auto mode without a restart glitch. "島" has to play when the ship arrives, before the completion handler runs. If there is a test harness around `ImageStore`, a check that `GetBitmap` returns the same image as before for "海" and for one ship frame name would pin the lookup behaviour.